The shared test helpers that simulate player input carry a "Player" prefix (PlayerClick, PlayerDrag, PlayerDown, PlayerUp), while the pointer helpers used next to them (PointAt, Press, PressAt, ClickAt, ClickAll) do not. The mix reads unevenly, and it blurs things in games where "player" is also a piece on the board: a call that takes the player character reads like the player clicking twice. I want these input helpers to be called simply Click, Drag, Down and Up, the same across every minigame and interactive test suite, with no change to what any test does.

The minigame and interactive tests drive the games through a small set of input helpers. Some have a "Player" prefix: PlayerClick presses and releases on a component, PlayerDrag presses on a piece and releases at a screen point, and PlayerDown and PlayerUp split a press into its two halves. The others, PointAt, Press, PressAt, ClickAt and the per-class ClickAll, PickDrop and DragThrough wrappers, have no prefix. The helpers are probably defined once on a shared base such as MgTest, which Mg45to89Tests derives from, and the partial test classes call them directly.

Nothing is broken. The problem is how the tests read. In the Trespasser test the comment "takes the player" sits on PlayerClick(p[0]), where the game's own player piece is being picked up, and the suites also use SaverAdapter.CommonPlayerGetBool and fields like _playerMark that mean something else. The prefix adds no meaning, since every helper simulates the person at the screen, and it makes the input calls look unlike PressAt and ClickAt beside them. Dropping it gives one short verb style for all the input helpers.

I considered keeping the old names as thin aliases or marking them obsolete so the rename could happen gradually. I'd rather do it in one pass. These are test-only helpers, so no code outside the test project depends on them, and two names for the same action is exactly the unevenness I want gone. So I rename the definitions and every call site together: this file's Mg90to133Tests, Mg45to89Tests with its PickDrop, ClickAll, DropGas and DragThrough wrappers, MgLooseTests (including its Down/Up pair and the local Right and Swap functions), InteractivesTests, and any other suite that uses them. A project-wide search for the four old names should come back empty afterwards.

The main risk is name clashes, because the new names are short and common. I still need to check whether any test class, or the base it inherits from, already has a member or local function called Click, Drag, Down or Up. A local function with one of these names would silently shadow the base helper, and a static helper in a partial class could clash with another part of the same class. Right in MgLooseTests and DragTo in InteractivesTests don't collide, but I should scan for locals like Up or Down the same way. Unity types also have members with similar names, so any unqualified call inside a lambda or a MonoBehaviour-derived helper needs a look to confirm it still binds to the test helper.

I'll update doc comments and inline comments that mention the old names too, so the XML summaries on PickDrop and DragThrough still describe what they call. The existing comments already describe what happens in the game, not the helper name, so most stay as they are. Arguments, frame counts, waits and assertions stay exactly the same. Only the called name changes.

No new test is needed, since behaviour should not move at all. What pins it down is the existing suite: it must compile with no leftover references, and every test must pass as before. That covers the click-to-rotate check in snatchynotes, the two-step slider drag in subdueghoul, the ladder climbing in trespasser, and the locked-tile check in the past puzzle. If any result changes, a call has bound to something other than the intended helper.